Searching with no search area selected crashes the page instead of just returning nothing. Results containing characters like < or & are inserted as raw markup and can break the page layout. The database connection also stays open after every search. Searches should fail gracefully, show result text literally, and release the connection.

The search handler builds `tables` and `where` from the selected search areas; the comments branch appends `hd_comments`. If no area is selected, `tables` stays empty. The command then becomes `SELECT * FROM  WHERE ` and `ExecuteReader` throws. My fix is to check `tables.Length == 0` before building the command, close `connect` and return, which leaves the result literal empty. I considered showing a hint, but an empty result is enough for now. The important part is closing the connection on that early path, because `connect` is already open by then.

Each row's second column is appended to `Literal3.Text` verbatim. Passing it through `Server.HtmlEncode` makes stored text appear literally. At the end, after `reader.Close()`, I also close `connect`; today nothing does. I'm keeping explicit `Close` calls rather than restructuring into `using` blocks, to match the surrounding code. Tests should check two things. A search with nothing selected must return without error and with no results. A stored subject or comment containing markup characters must come back encoded.